The property that holds the raw response body on service results is misspelled as `JsonReponse`. Every service and view model that reads or writes it has to repeat the typo, and it is easy to trip over. It should be spelled `JsonResponse` everywhere. The hotel transport survey service should also reach the same `Logger` that the other services use, so logging calls resolve the same way across services.

In the hotel transport survey service, the fetch path stores the body in `serviceResult.JsonReponse` and returns a validation message when that body is empty. The post path puts the body into `result.JsonReponse` and still reports true when the body is empty. Renaming the property on the result model breaks every caller that uses the old name. So these two spots have to change, along with the other services, the profile view model that deserializes the body, and any place that builds a `ServiceResultInstance` with an object initializer. I also add the `Logger = DALVINOR.MAP.LoggingInstance.Logger` alias to this file, as the sibling services do. That way the name `Logger` points at the intended type instead of depending on whatever `DALVINOR.MAP.Logging` brings in. The alias form is used because some of these files already rely on it.

A straight rename with no compatibility shim is probably enough here, since the property seems to be used only inside the app. Still, I need to check whether anything serializes `ServiceResult` by property name, because the renamed field would then be written under a different name. The behaviour must stay the same. The empty-body handling differs on purpose between fetch and post, and a test should keep both outcomes fixed under the new property name.